Failed operations tell the caller nothing about why they failed. The Error on the completion event args is always null, even when a failure cause is known. A FindOnLAN run that finds no box with the given finder ID should report Failed with an IxdarelNotFound error, not misbehave.

Right now CreateEventArgsOnError takes an Error but throws it away and only records CompletionStatus.Failed. Nothing in this class ever sets _error, so the Error property always returns null. Meanwhile, the FindOnLAN completion path builds IxdarelLANInformation straight from GetDataFromDiscoverLocalRequest and then disposes the result. When no box matches the finder ID, that result is probably null, so the derived args can't express "failed, not found". I'll store the error in CreateEventArgsOnError. I'll also make _status and _error protected, so the derived LAN completion args can set Failed plus an IxdarelNotFound error in their own constructor. That avoids adding another factory or a setter on the public API. I'll also update the stale doc comments.

Tests should pin down that a FindOnLAN(null) run with every box carrying an ID ends Failed. They should also check that Error.ID is IxdarelNotFound and that Information is null. While I'm nearby, I'm fixing the SRS remote-viewing field, which wrongly reads DoctorSBIPingPeriod. Its test data needs a DoctorSBIRemoteViewing entry and an assertion on IsRemoteViewingEnabled.